The loop in TournamentsTimer that reloads unfinished linked tournaments names its loop variable with a typo, dbTounament. The same misspelled name is used in every log call, in the DbId assignment and in the import call, so reading or searching the code is harder than it needs to be. I'd like it spelled correctly and consistently. This is part of a broader naming cleanup across the codebase, and nothing should change at runtime.

The timer fetches unfinished external tournaments and iterates them as ExternalTournamentModel dbTounament. That misspelled variable feeds five places: the Uri built from Link, the LogError and LogCritical calls, the assignment of tournament.DbId, the TelegramIds null check, and the RegisterTournamentGamesAsync call that receives TelegramIds.Value and ImportedBy. The only problem is the name itself. It reads as a typo, and a search for "dbTournament" would miss this loop. Other places in the same cleanup rename vague locals like m2, i, r and chatObj to descriptive names, so this fits the same pass.

The fix is a pure rename to dbTournament at every use inside the loop. I'm keeping the variable typed explicitly as ExternalTournamentModel rather than switching to var. That stays closest to the current code, and any change in type or inference is out of scope. I'm also leaving the logic alone. The comment already notes that new Uri sits outside the try and can throw on a malformed link, but moving it would be a behaviour change, not a rename, and it belongs in a separate change.

Because this is a local variable, nothing outside the loop refers to it and no other file needs updating for it. The structured log templates use the placeholder {tournament}, not the variable name, so log output stays the same. A compile plus the existing tests covering the timer should be enough. If I add a test, it should confirm that a completed tournament still has its DbId set from the stored record and its games registered with the stored TelegramIds and ImportedBy.